The point object's accessors for attribute sets, relationships and linear style name the point type through RADObjectType. Across the library, object-type values are being standardised on the interop RAD2D ObjectType enumeration. This file should do the same, so it builds cleanly against those definitions and passes the exact igPoint2d value the COM layer expects.

Three getters in this class hand an object type to a newly built helper: the AttributeSets getter, the Relationships2d getter and the LinearStyle getter. Each one currently spells that type as RADObjectType.igPoint2d. Elsewhere, similar call sites are moving off wrapper-side names such as RADObject.SimpleDependencyObject and Document.ParentObjectType and onto Interop.RAD2D.ObjectType members. Constructors like the GroupStyle base already cast to the interop enum. So here I reference Interop.RAD2D.ObjectType.igPoint2d directly rather than relying on RADObjectType to carry that member.

I leave the two locals declared as RADObjectType. Assigning the interop value to them only compiles if RADObjectType is, or converts to, the interop enum. It is probably an alias, but I still need to check that. The numeric value must not change, so behaviour should stay as it is. Construction still uses ComPersistKey, and failures still reach HandleRADError and return null. A test should check that each getter builds its helper with the igPoint2d parent type, and that repeated Relationships2d reads still give separate objects.